During the database check, connections are leaked. The first connection in the routine is overwritten before it is ever disposed. The throwaway connection that tests whether a freshly created database opens is never disposed either. Both should be released so repeated checks do not pile up open connection handles.

The check routine assigns a JcSqlConnection to cn. After the server is found, it reassigns cn to a new connection for this.Database. Only the object held in cn at the end gets disposed in finally, so the earlier one is dropped without cleanup. The comment there says as much. In the retry loop after database creation, cn1 is opened and closed. When Open throws, the failure is swallowed and the loop tries again, so Close never runs and the object is abandoned. On success it is closed but never disposed.

I'll call cn.Dispose() right before the reassignment and update the comment to match. I'm keeping the single variable because the later code and the finally block rely on cn. For cn1, a using block is the natural fit, since it disposes on both success and exception. The retry and give-up behaviour stays the same. A test should confirm that every connection created is disposed, including the case where cn1's Open fails on each try.